The player script spawns its dagger, upward dagger and shield at start-up, plus the jump, double-jump, landing and death effects. Every one of these spawn calls carries an "as GameObject" cast that adds nothing, because the spawn call already returns the prefab's own type. The casts clutter the code and show up as redundant-cast warnings in the IDE. I want these spawn sites tidied so they read cleanly and stop producing warnings. The game must behave exactly as before: the same objects spawn at the same positions, with the same flip and sound handling.

Right now the player's start-up code builds daggerPos at the player's x/y with z of 0 and shieldPos with z of -4. It then replaces the dagger, daggerUp and shield references with instantiated copies, each followed by "as GameObject". The same cast appears in five more places. The jump branch spawns jumpPuff when "Jump" is pressed and floorCollision is true. The double-jump branch spawns doubleJumpPuff. The branch that clears hanging and resets hangTimer also spawns doubleJumpPuff. The landing check spawns landingPuff when the player is not grounded, floorCollision is true and puffDelayReached is true. The death path spawns deathGfx. After each effect spawn, the code flips the new sprite's flipY to match the player, or hands velocity and flipX to DeathGfx.SetValues.

The casts are there because Unity's Instantiate once only returned the base Object type. Unity now has a generic overload that returns the same type as the original passed in. So if the argument is a GameObject, the result is already a GameObject, and "as GameObject" is a no-op. The IDE flags it as redundant, and that is what I'm cleaning up.

The one thing I need to confirm is how the fields are declared. For dagger, daggerUp and shield, the result goes straight back into the field it came from, so those compile whatever the field's type is. The effect spawns are different: jumpPuff, doubleJumpPuff, landingPuff and deathGfx get assigned to locals explicitly typed GameObject. If any of those fields were declared as plain Object, dropping the cast would break compilation. My guess is that they are all GameObject serialized fields, since the code immediately calls GetComponent on the results, but I'll check the declarations before removing anything.

I'm not switching to var, and I'm not using a hard cast like (GameObject) either. Keeping the explicit GameObject local type keeps the intent readable, and removing the cast entirely is the smallest edit that silences the warning. A hard cast would just be a different redundant cast. I'm also not changing the argument list. The original, position and Quaternion.identity rotation stay as they are, and so do the following GetComponent<SpriteRenderer>().flipY lines and the PlaySfx calls.

There is one subtle behavioural difference worth thinking about. With "as", a type mismatch gave null at runtime and then a NullReferenceException on the next line. With the generic call, a mismatch is caught at compile time instead. Given that the fields are GameObjects, nothing changes at runtime. Null prefabs behave the same as before: Instantiate throws on a null original either way. The dagger-reassignment pattern, where a prefab reference is overwritten by its instance, stays exactly as it is. That is an existing design choice I'm leaving alone in this tidy-up.

Nothing else in the file should need to change, since the local names and types stay the same. It's worth a quick search for other "Instantiate(...) as GameObject" uses elsewhere in the project for consistency, though that's optional. For verification, the project has to compile cleanly first. After that, a play-mode check should confirm that the dagger, up dagger and shield spawn at start. Jumping, double jumping, jumping out of a hang and landing should each still produce their puff with matching flipY, and death should still spawn the death graphic with the player's velocity and flipX. If there are play-mode tests, the useful assertion is that each spawned instance is non-null and has the expected component.